After a player cancels a party auto-match stage start, every later party leave is treated as a party destroy, not just the leave that follows the cancel. Only the first leave after a cancel should take the destroy path; later leaves should behave normally again.

The cancel handler sets m_cancelStartStage to true, even when no lobby client is active. The leave reply handler then calls PartyAutoMatchDetroyPartyNotify with pGuidJoinRoom, probably because of that flag. After that it clears m_guidJoinRoom and calls UpdatePartyDisplayUI. Nothing that runs after a cancel resets the flag, and the existing comment says so: once a cancel happens, every later leave goes down the destroy path.

I'll reset m_cancelStartStage to false in the leave reply handler, after the destroy branch and alongside the m_guidJoinRoom reset. Doing it there, outside the branch, means the flag is consumed by the first leave reply whichever path that reply takes. Clearing it inside the branch only would leave a stale value whenever the branch is skipped. The flag has to survive until the leave reply arrives, so resetting it at cancel time or on the ack doesn't work. A flag set while no lobby client was active is also cleared by the next leave reply. I'll update the comment in the cancel handler to say this.

A test should check three things: a cancel followed by a leave sends the destroy notify; a second leave afterwards does not; and a leave with no prior cancel never destroys.